The menu scene's controller no longer builds against the game's shared code. It still asks for the cross-promo JSON under an old download-kind name that the shared enum of download kinds no longer has, and it still imports a level-scene namespace it does not need and that probably no longer exists. Until this is fixed, the project does not compile. The menu should build again and load the cross-promo file exactly as before. That includes resetting the stored cross-promo version and downloading again when the first read fails.

The menu controller loads the cross-promo data in a coroutine with two nearly identical paths. In the first path it gets the asset bundle and starts AssetsController's CheckAsset with the cross-promo kind. It waits until GetCheckingDone turns true, then reads the text through GetJSONFileAsString with the same kind. The second path skips the first check and reads straight away. In both paths, a result of "false" sets the PlayerPrefs key "CurrentCrossPromoJSONVersion" to "0", saves, runs CheckAsset again, waits again and reads again. The code names the kind TypeOfFilesForDownload.CROSSPROMO_JSON in seven places.

The shared Enums file now defines TypeOfFilesForDownload with CROSSPROMO_AB, ADS_JSON, SCENE and CROSS_PROMO_FILE, and has no CROSSPROMO_JSON. Every one of those seven references fails to compile. The file also has `using Lanredor.LevelScene;`. The shared network code sits in Lanredor.Network and refers to the menu side through Lanredor.MenuScene, so I expect that namespace is gone or at least unused here. I will drop the import and confirm that nothing in this file still relies on a type from it.

I could instead add CROSSPROMO_JSON back to the enum as an alias of CROSS_PROMO_FILE. That would leave two names for one download kind, and every switch in AssetsController would have to pick one. I prefer a single name, so I will use CROSS_PROMO_FILE everywhere the menu names the kind. The rename is mechanical. The control flow, the waits on GetCheckingDone, the "false" sentinel and the PlayerPrefs key all stay as they are. Keeping the key string "CurrentCrossPromoJSONVersion" unchanged means versions already stored on devices still apply.

One point to check is whether the enum's integer value is stored or sent anywhere, for example in a saved preference or a file name built from the cast value. CROSS_PROMO_FILE is now the fourth member, and I cannot be sure its position matches the old member's. If AssetsController only compares against the enum by name, nothing changes. Its CheckAsset and GetJSONFileAsString probably switch on this kind too, so those need the same new name. Both calls here must pass the same kind, or the read will look for a file the check never fetched.

For tests, the first requirement is that the project compiles with this file. Beyond that, I want to pin down the cross-promo flow. When the first read returns "false", the version is reset to "0" and a second CheckAsset runs before the second read. When the read succeeds, nothing is reset. Both the check and the read use the cross-promo kind, not the ads JSON kind that sits two places before it in the enum.